The shared decompression helper's generic method is being renamed to something that says what it does, because "Execute" tells nobody that it unpacks a compressed service result. This POA margin pledge request screen still calls the old name everywhere, so it has to move to the new name without any change in how results are unpacked and shown. Separately, the client PAN confirmation dialog opened from this screen points its current action control at the form's navigation/CRUD control, when it should point at the PAN text box.

Right now every service-completion handler on this screen goes through DeCompressor.Execute. It does that in three shapes. The first takes the result, the error and an out list, as in the pledgee/auction-date load and the ModClient PAN lookup. The second takes the result, an out list and a bool flag, as in the margin pledge search, the client list and the cash company search. The third takes just a container's ListItem and returns the typed list, used for PledgeeSearch, DateSearch, the holdings rows, the all-requests grid and the company search rows. The helper is getting a clearer method name, so every one of these call sites has to move with it. Otherwise the screen either stops compiling or keeps leaning on a name that is on its way out.

I'm doing a straight rename at each call site and not wrapping the helper in a local adapter or a private method on the form. A local wrapper would hide the rename in one file but leave this screen using a different vocabulary from the rest of the project. It would also add an indirection that would have to be kept in sync with the helper's overloads. The three overload shapes have to line up one-for-one under the new name: the (result, error, out) form, the (result, out, bool) form and the single-argument returning form. I still need to check that the helper exposes all three under the new name with the same parameter order. Otherwise overload resolution could quietly pick a different variant, especially around the bool that is passed as the LoadAction comparison.

Behaviour has to stay exactly as it is. Container 0 still holds the pledgees and container 1 the row whose dtdtrans gives the auction date. The pledgee list is still filtered to the IN300239/112 and IN303028/01 pairs with the first one preselected. The date is still parsed as MM/dd/yyyy under en-US. The holdings are still wrapped in an ObservableCollection for Upload, and company search results are still ordered by COMPANYNAME. The existing weak spots stay as they are, including a missing container or an unparseable date being only logged. This is a rename and nothing more.

The second piece is the ClientPAN dialog built in the ModClient completion handler. It sets objChk._CurrActionControl to objClientPANForm.navCrud. The control the user actually acts on in that dialog is the PAN entry, so it should be objClientPANForm.txtPanNo. I need to confirm that txtPanNo is exposed on ClientPAN and is the type _CurrActionControl accepts. If navCrud is being dropped from that form in the same piece of work, this line is also required just to compile.

I'm also importing DevExpress.Xpf.Docking at the top of the file. It is probably needed by a type this file now resolves after the related changes. If it turns out to be unused it does no harm, but I want to check it doesn't bring in a name that clashes with anything already imported.

For verification, the build is the first gate, since any leftover Execute call should fail once the helper is renamed. Beyond that, a load against known data should show that the pledgee lookup shows only the two permitted pairs with the first selected. The auction date should come back as the same DateTime as before. The holdings grid should fill, enable Upload and lock the pledgee. The all-requests grid and the company search should fill as before. Opening the PAN confirmation for a client should make the PAN text box the dialog's current action control, with Ok and Close still raising their events.